The nodes example prints every result with Console.WriteLine, which sends its output straight to the process console. Anything that collects or shows the example's output through the host's own writer, Host.Out, never sees these lines. Every result line in the example should go through that host writer, with the same text as now, so the output shows up where the other host output goes. While at it, the example should drop the imports and LINQ call it no longer needs, leaving only the Unity dependency it really uses.

Right now Run builds nine node results: a Vector3 circle, encapsulated bounds, 2D and 3D float grid sizes, a replaced grid value, AsyncOperation components, the time since level load, an AnimationClip name and the screen orientation. Each one is printed with Console.WriteLine. That is the only reason the file imports System. The circle line is the only reason it imports System.Linq, because it turns each point into a string with circle.Select(p => p.ToString()) before joining. Because these writes go to Console, they skip whatever Host.Out points at. So when the host redirects or captures output, this example's lines go missing or show up in the wrong place.

The fix is to switch each Console.WriteLine call to Host.Out.WriteLine and keep each message string exactly as it is. I want the text unchanged so that anything comparing the output only notices where it goes. I am not adding a local helper or wrapping the writer. A direct call is the same shape as the current lines and keeps the example easy to read. I should still check that Host is reachable from this class without a new using. Probably it is in the global namespace like the node types, but that needs a look.

For the circle, I can pass the Vector3 array straight to string.Join. A Vector3[] is not an object[], because arrays of value types are not covariant. So overload resolution should pick the generic IEnumerable<T> overload, which calls ToString on each element. That gives the same text as the Select version, and it lets me drop System.Linq. With Console gone, System can go too. The one remaining System reference, System.Globalization.CultureInfo.InvariantCulture in the level-time line, is already fully qualified, so it still compiles. The F2 formatting stays as is.

A test should run the example with Host.Out set to a capturing writer and pin down the exact lines: "Circle (Vector3): " followed by the space-joined points, the grid sizes "3 x 4" and "2 x 3 x 4", "[1,2] = 7.5", priority 2 in the AsyncOperation line, and the clip name "Take 001". Nothing should reach the real console. The circle line in particular is worth comparing against the old Select-based output so the change in overload stays covered.